Appointment and session cards should be coloured by status from the current theme: green for completed, red for cancelled or no-show, the primary colour otherwise, and amber when nothing is paid yet. The theme brush helper hands back a plain Brush, which makes that awkward for callers.

Right now ThemeBrush.Get takes whatever TryFindResource returns as long as it is a Brush. It only builds and freezes its own SolidColorBrush when the key is missing or holds something that is not a Brush. GetWithAlpha always builds a SolidColorBrush, but both methods are declared to return Brush. The new status palette has helpers such as OnFill, OnFillSecondary and UnpaidText that call these methods and want to return SolidColorBrush, so a callers can read .Color or pass a typed brush straight through. With the current signatures I would have to cast every time, and a gradient or image brush under one of those keys would blow up at the cast.

So I am narrowing both return types to SolidColorBrush. Get now only accepts a resource that is a SolidColorBrush. Any other brush type under that key falls through to the frozen RGB fallback instead of leaking out. That is a small change in behaviour, and I am noting it in the summary comment. Existing callers that assign the result to Brush still compile. Anything that relied on a non-solid theme brush coming back through Get still needs a check. A test should pin down two things: a missing key gives a frozen SolidColorBrush of the fallback colour, and a key holding a non-solid brush also yields the fallback.